The protocol and add-in code is full of redundant casts and throwaway temporaries, such as casting TotalPage and PageNo to ushort before writing them and casting values that already have the right type. Remove this clutter so the serialization and handling code reads clearly, without changing the bytes on the wire.

In the serializer, both the little-endian and big-endian branches cast TotalPage and PageNo to ushort before passing them to Endian.ToBigEndianBytes or writer.Write. The same pattern appears elsewhere: ints cast to int, the message handler cast to IMarkMessageReceived just to subscribe, and a Guid built from a temporary byte array. The casts hide the real types. I need to confirm that TotalPage and PageNo are declared as ushort. If they are, dropping the cast picks the same overloads of Endian.ToBigEndianBytes and BinaryWriter.Write, and the 2-byte fields stay the same. If either were wider, the overload would change and the packet layout would break. The same check applies to PageNo, Width and Height on the image request, to totalMessageCount, and to whether MessageHandler's declared type exposes MessageReceived.

I'm keeping both endian branches as they are rather than merging them, because this is a tidy-up and not a rework. A test should serialize a message with known TotalPage and PageNo values and compare the bytes with what the current code produces. The length stays two bytes per field and the byte order stays big-endian on little-endian hosts.